The message manager tests rely on a private helper in the Helpers region that does nothing more than return the one message a manager holds. It hides what each test asserts and adds indirection for no benefit. Please have the tests that use it assert directly that the manager's AllMessages contains exactly one message, and drop the helper, so each test reads on its own and failures point straight at the collection.

Right now the private static Single(MessageManager) helper in the test class just forwards to Assert.Single(manager.AllMessages). Three tests call it. One checks the localized deactivate-logging text, priority text and de-DE culture. One checks that an out-of-range priority of 42 turns into a MessageManagerInternalError with Error priority. One checks the unlocalized "100, a, 5" text. The helper does no extra work, so a reader has to jump to the Helpers region just to learn that it asserts exactly one message and returns it. xUnit's Assert.Single already returns the single element, so I can write it inline at each call site with the same behavior. The assertion stays exactly as strict: a failure still fires when there are zero or several messages, and the reported collection is AllMessages either way.

I thought about keeping a helper and renaming it to something clearer. But a one-line wrapper around a framework call is not worth a name, and the name Single reads too much like the LINQ Single method anyway. So I'm removing it outright. The other helper in the region, which collects message texts in order, stays as it is. Nothing outside this file should refer to a private test helper, so no other code needs changing. There are no new tests to add, because the three existing tests keep asserting the same values.